Callers that need a set of codes from MultiValueSelector have no simple way to open it and wait for the answer. They have to build the form, seed its old value and read its private result themselves. A one-call modal way to get the picked codes is wanted, which keeps the existing value when the user cancels. It should match the waiting helpers DateSelector is getting, so each value type is picked the same way.

Today MultiValueSelector is built from an info list and a prompt, and it keeps the previous value in oldValue and the chosen codes in _codes. Any code that wants the result has to reach into those fields after showing the form. DateSelector is gaining shared single- and multi-date helpers that show the form modally, return a string, and hand back the input text unchanged on cancel. Multi-date results are joined with "|" to match this selector's format. So I am adding a shared SelectValues(infoList, prompt, startValue) that returns a String.

It creates the form inside a Using block so it is disposed, sets oldValue to startValue, and calls ShowDialog. On DialogResult.OK it returns _codes. On anything else it falls through and returns startValue, so callers can assign the result blindly.

I probably need to check that _codes is actually filled whenever the form closes with OK. A test should pin down two things: the returned codes are in the "A1|B2" form after OK, and the starting value comes back exactly as given when the dialog is cancelled.